Dead-end removal in the dungeon floor generator runs only a single sweep, so corridors that become dead ends after the first pass stay behind. The area walker also never explores the first possible direction it finds. The sweeps should repeat until one removes nothing, and every available direction should be walked, so that layouts are complete and clean.

The sweep loop starts with currentAmountOfWalkers at -1, so the first pass runs. However, the loop's increment copies amountOfWalkers into currentAmountOfWalkers before the condition is checked again. That makes the two values equal, and the loop always stops after one pass, even when that pass removed dead ends and exposed new ones. The existing comment even admits the body runs once. I'll drop the assignment from the increment and instead set currentAmountOfWalkers to amountOfWalkers at the start of each pass. Now a pass that lowers amountOfWalkers triggers another pass, and a pass that removes nothing ends the loop. The k < 10000 cap still guards against endless looping.

In the walker, the loop over incs starts at 1, which silently skips incs[0]. I'll start it at 0 so every candidate step is followed. A test should check that a chain of dead ends several cells long is fully pruned, and that all open directions from a pivot get walked.